Two tab-strip tests each build their own local lambda to simulate a left click on the tab strip by calling tabPBX_MouseClick. One variant returns the current tab and the other doesn't. This duplication is fragile. The tests should share one helper on the test app wrapper so every tab-strip click is simulated the same way.

In this test, clickAt is an Action<int>. It invokes tabPBX_MouseClick on app.Form with a left-button MouseEventArgs at (x, 10), and then the test reads app.Tab separately. The other tab test defines nearly the same lambda as a Func<int, TabInfo> that returns app.Tab. The two copies can drift apart, for example in the y coordinate or the button used. I'll add a ClickTab(int x) method on the App wrapper, next to the Tab property. It performs the same Call and returns Tab, and both tests will use it.

Returning the current tab lets this test write Assert.Same(third, app.ClickTab(160)) directly. Where only the side effect matters, as with the × click, the return value is simply ignored. The behaviour must stay identical: the same MouseEventArgs values, the same Form sender, and the same x positions (310, 160, and the others in the sibling test). The existing assertions then continue to pin down which tab is selected after the resize to 520 and the displayMax check of 2.